In round 1, when a player gets their first turn, EndTurn already charges them for a "last turn" they never had: a hunger event fires and their pleasure drops, from 30 to 15 in the test. The charge should only start from round 2, once that player has actually played a turn.

Right now EndTurn moves to the next player and bumps CurrentTurnNumber when the list wraps to the first player. Then it always calls OpenTurn on the new player. OpenTurn charges the player for their previous turn, which fires "hunger" and cuts pleasure. In round 1 the second player has not played yet, so that charge is wrong. I'll guard the OpenTurn call with CurrentTurnNumber > 1. That check runs after the increment, so when the turn wraps back to the first player at the start of round 2, the charge does apply. The sprite, initPlayerState and playerChanged events still fire every time, and I'll update the doc comment to match.

In the test, the first EndTurn should fire no "hunger" and leave players[1] at pleasure 30 with Time 100. The second EndTurn should fire "hunger" as the fourth event and drop players[0] to 15 in round 2.